Across the UI pages, every translation lookup is written as `L.T("some.key", null)`. The trailing `null` carries no meaning: none of these call sites pass formatting values. It makes hundreds of render-tree lines noisier and invites copy-paste of a pattern nobody can explain. I want every plain-label lookup to use the key alone. That covers placeholders, column titles, button texts, page titles, grid empty/paging texts and tab headers. Rendered text must stay identical in every language, and each lookup must keep picking up translations that load after the first render.

Right now each page, including this client-search dialog, builds its render tree by hand and feeds strings like "clientes.buscarCliente", "clientes.codigo", "formularios.nombre", "clientes.documento" and "botones.cancelar" through `L.T(key, null)`. The explicit `null` is the only thing these calls pass besides the key. The localizer probably accepts a second parameter for format arguments that is optional or a params array, so the key-only form should already compile. I still need to confirm that against the localizer's declaration before touching callers.

The subtle part is what `null` means to that second parameter. If it is `params object[]`, then `T("x", null)` hands the method a null array while `T("x")` hands it an empty array. Any code in `T` that checks `args == null` versus `args.Length == 0`, or calls `string.Format` unconditionally, could behave differently. Keys such as "grid.paginaSummary" deserve particular care, because Radzen uses that text as a `PagingSummaryFormat` with its own placeholders. If `T` formats the string when handed an empty array, it could throw or strip those braces. I'll read the body of `T` and make sure the no-argument path returns the raw translation untouched. If it doesn't, I'll fix that inside `T` rather than keep the `null` everywhere.

I'm leaving sequence numbers, parameters and structure alone. The comments about keeping sequence numbers stable and looking labels up on every render still hold. The edit is mechanical across this dialog, Depositos, AdminImpuestos, the floor-designer dialog and the other pages, so I'll search the solution for `", null)` on `L.T` calls to catch all of them. A test should pin down two things: `T(key)` returns the same string that `T(key, null)` did for an ordinary key, and a translation containing braces, such as the paging summary, comes back verbatim.